The query that finds the most recent reported programming for a contract equipment's tempario identifies the programming type by the bare number 6, and the comment above it calls it "type 6". Other code that creates reported programmings also uses the literal 6. A reader cannot tell what 6 means, and the lookup could quietly drift from the code that writes those rows. The lookup should name the programming type it means while keeping its current behaviour.

Right now the method takes `dat_fecha` and builds a view of stored hourmeter visits. It then runs a top-1 query on `view_ort_programacion`. The query filters on an eid prefix, `id_reporteTecnico>0`, `id_tipoProgramacion=6`, and OT ids drawn from `view_cnt_visitafija` for this contract equipment and tempario, ordered by `desde_fh` descending. The 6 is a magic number. The comment only restates it as "type 6". It does not say that these are programmings created when a technical report is filed.

I'm replacing the literal with `(int)enu_tipoProgramacion.reportada`, which makes the meaning explicit. The same substitution goes in the place that programs technical reports, the `ort_reporteTecnico.f_int_programar` call that currently passes 6. That way the writer and this reader share one definition. I'm keeping the cast and the `Conversions.ToString` wrapping, so the SQL text comes out exactly as before. I'll confirm the enum value really is 6 before relying on that. I'm not reworking the query into parameters or changing its filters. This is a pure naming change, and it matches the other document and subtype literals being swapped for their enums elsewhere.

I'm also updating the comment to say "type reportada". A test should check two things. First, the generated SQL string still contains `id_tipoProgramacion=6`. Second, the dates derived from the newest reported programming, which seed the first pass when there are no stored visits, are unchanged.